I want a settings dialog for a single device, opened from the device list. There I can see the device's MAC and firmware and change its IP, subnet, gateway, DNS servers and port. The dialog must send the update to that one device, on the same port the main window uses.

Two problems get in the way today. The port column carries invisible trailing characters, so copied or compared port values do not match what is shown. The auto-apply-IP path leaves some packet fields unset, so it cannot be relied on.

Right now `DPort` is a private constant of the main form. A new per-device settings window has to broadcast its update to the same port, so it needs access to that value. I'll make the constant `internal` rather than copy 58797 into the new form. That way the request port has one definition and can't drift between the two senders. `SPort` and the Hunt ports can stay private, because the dialog only sends and never listens.

When the search results are parsed, the port string is built by copying the bytes from offset 50 onward of each reply into a buffer and decoding it as ASCII. The field is fixed-width, so the unused tail decodes as NUL characters, and row[9] ends up as the port followed by zeros. That is harmless in the grid, but the dialog will be filled from that cell and will parse the value back into a number. I'll trim `'\0'` there so the cell holds only the digits.

In form load, `DataGridView1.DataSource` is assigned before any columns exist on `myDatatable`. The grid then picks up each column as it is added. The saved column settings in `DataGridViewDisplayDETAIL` are applied right after, so binding once the schema is complete is the more predictable order. I'll move the assignment below the last `Columns.Add`.

The auto-apply path sets `UserName` and `PassWord`, but not the PPPoE credentials or DNS fields, before `FillAutoApplyIP`. The PPPoE credentials and the three DNS arrays stay null, which probably makes packing fail or send junk. I'll set the PPPoE strings to empty and the DNS fields to zeros. The three DNS fields will share one array, which is fine as long as nothing writes into it afterwards; that still needs a look.

Tests should check three things. The port cell equals the plain number with no NULs. An auto-apply packet carries zero DNS and empty PPPoE fields. The dialog's send targets `DPort`.